The SAT verification polling in this form checks the request's AuditaNET status against the wrong values. It waits for EnProcesoDescarga as the "ready" state and bails early on ErrorVerificacion. The rest of the SAT forms now agree on Terminada meaning the request is finished and ready to download, and Rechazada meaning stop polling. This form should follow the same statuses. Today it can spin through all its retries, or skip the download, when the SAT has in fact finished. It should download when the request is Terminada and stop at once when it is rejected.

The verification helper loops. It calls CLS_SATWSProcess.VerifyRequestWSSAT, bumps `intentos`, and waits 60000 ms between tries until `intentos` reaches 10 or the request reaches the target status. Right now that target is SolicitudSAT.Status.EnProcesoDescarga, and the early exit fires on ErrorVerificacion. The caller then downloads only when EstatusAuditaNET equals EnProcesoDescarga. The other SAT forms are moving to Terminada as the completion state, Rechazada as the early exit, EsperaDescarga and Descargada for the later stages. This form's comparisons no longer line up with what VerifyRequestWSSAT probably sets, so the loop's exit and the download gate both key off the wrong value.

I keep the loop shape exactly as it is: same retry cap, same one-minute sleep, same splash messages. I only swap the statuses. Terminada goes in the inner check, the `while` condition and the download gate in the caller. Rechazada goes in the early break. Keeping the three Terminada comparisons identical matters, or the loop could exit on one status while the download waits for another. I don't restructure the loop to break on success the way another form does. That would be a behavioural change beyond the alignment.

Edge cases: a null verification still keeps the loop retrying. A rejected request breaks without the sleep and returns the verification, and the caller then skips the download because the status isn't Terminada. The remaining enum members, and any other references to EnProcesoDescarga or ErrorVerificacion, still need a look across the project. A test should pin three things. A Terminada response ends polling and triggers ExecDescargarSolicitud. A Rechazada response ends polling immediately with no download. Anything else retries up to the cap.